Instantiating prefabs across the game scripts wraps every call in a redundant `as GameObject` or `(GameObject)` cast. This adds noise and probably compiler or IDE hints. The calls should read cleanly as typed instantiation with identical runtime behaviour, applied consistently across the codebase.

Today `GjGameManager` instantiates `gestureInputRes` and `backgroundPrefab` and casts the result with `as GameObject`. `gestureInputRes` is already a `GameObject`, because `Resources.Load` is followed by `as GameObject`. Unity's generic `Instantiate` then returns a `GameObject` directly, so the cast does nothing. Dropping it changes nothing at runtime. The `as` form would only give null on a type mismatch, and a mismatch cannot happen when the argument is already typed. I still need to check how `backgroundPrefab` is declared. If it is a plain `Object`, removing the cast would stop the assignment to `m_introPrefab` from compiling, so it needs to be typed `GameObject` first.

The same cleanup belongs in the other scripts that spawn prefabs: `GjPool`, `GjSpawner`, `AnimBGSpawner`, `TextManager`, `FriendPopulator` and `GjLevelGenerator`. Each of their prefab fields has to be `GameObject`-typed for this to compile. A build is the real test, followed by a quick play-through that confirms intro, gesture input and spawning still work.